The sign-in reward cell binds a day's reward status in two ways. A day with no status takes its own early-return branch. Every other day goes through the switch on isReceived. I want a single path where a missing status simply counts as state 0, so the two cases can't drift apart.

Right now SetContent looks up the day's sprite first. Then, when data.rewardStatus is null, it sets state to 0, hides getBtn and getedIcon, and returns early. Otherwise it caches isReceived in state and switches on data.rewardStatus.isReceived. The null case duplicates button and mark handling that the switch should own. A sibling sign-in cell has the same structure, so I'm changing both the same way. I'll compute state once, using 0 when the status is null, and switch on state instead of on the status field. That keeps OnSign tied to the value cached at the last bind.

The thing I still need to check is that the switch's handling of 0, through a case or the default, really hides both getBtn and getedIcon. If it doesn't, a null-status day could keep visibility left over from a recycled cell. A test should bind a null-status day after a claimable day and assert that both objects end up hidden and that state is 0.